The data parsers in the VM600 driver are full of explicit casts that say nothing: every lookup into the packet description is written as ((GenericDataParser)Parser).GetDataBlockValueElement(...), and nearby code casts entities and controllers to interfaces they already expose. This makes long mapping blocks, such as the direct waveform parser's element table, hard to read and hides the few places where a conversion might really matter. The casts should go wherever they are redundant, across all affected parsers and readers, and behaviour and resolved elements must stay exactly as they are.

Today the direct waveform parser's constructor reaches the packet description by casting Parser to GenericDataParser on every call. It does this once to get the "Waveform" array element. It then casts again for each entry of the configuration mapping: the waveform's OffsetRef and SizeRef, and the named fields from "Reference" through "TachoSampleOffset". All of this sits inside a try block, so anything that goes wrong while resolving elements reaches the handler that follows.

The casts are noise. If the shared base types Parser as GenericDataParser, every ((GenericDataParser)Parser) here is an identity conversion. The same pattern appears in the spectrum, temperature and voltages/temperatures parsers. Other code adds casts to interfaces such as IEntityController, ConfigurationNodeBase, IDataProviderDataEntityController and IConfigurationNode where the static type already gives the member. I want all of these gone so that each mapping entry reads as a name plus a lookup.

I could keep one typed local, the way the waveform data parser does, and call through that. For a constructor that only reads Parser, though, a local adds a line without adding meaning. Calling Parser.GetDataBlockArrayElement and Parser.GetDataBlockValueElement directly is the shortest form that compiles to the same thing. I keep the dictionary layout, the keys and their order as they are. I also keep the practice of keying the offset and size entries by _waveformElement.OffsetRef and SizeRef, so GetData can still find them. The comment about resolving every element once stays accurate.

On edge cases: if Parser were null, the old code cast null to null and then threw on the method call, and the new code throws at the same point. The one path that really disappears is a runtime InvalidCastException from a Parser of some other type. That path only exists if the static type is looser than GenericDataParser, and then the simplified call would not compile. So the compiler settles the question. I still need to check the Parser declaration in the shared base to confirm it. The waveform data parser has a comment that still talks about the cast and a rewrap of other types, and I should look at whether it needs rewording once its cast is gone.

The other files need the same treatment so the cleanup is consistent. In the spectrum parser, the IS_WAVEFORM_COMPLEX registration calls Parser directly. In the temperature driver and the voltages/temperatures parser, base.Parser casts become plain Parser. In the voltages/temperatures parser, the ActivationState, Identifier, Name, IsActive and IsUsed accesses lose their casts, and so do the IsUsed, Entity and Name accesses in ShaftCenterLineReader. The waveform data parser's tuple no longer casts entity to IDynamicDataEntity. For each of these I need to confirm that the member is reachable without the cast and that nothing relies on an explicit interface implementation. Where a cast removal changes how a member resolves, I should keep that cast.

A test should build the direct waveform parser from a known packet description. It should check that the configuration mapping holds the same keys as before and resolves each one to the same ValueElement, including the entries keyed by the waveform's offset and size references. A description that lacks a field should still end up in the existing error handling, not in some new exception type. For the voltages/temperatures parser, an inactive processing block should still leave the mapping unset.